In the cell grid, pressing Enter in the last row's editor can fire its action more than once after several edits, and an editor in another row can react to Enter too. Data-error message boxes are also skipped for a new failing cell that shares only a row or a column with the previous error. Each distinct failing cell should report once, and Enter should act only once and only in the last row.

In `CellGridEditingControlShowing` I subscribe `EditingControlPreviewKeyDown` to `e.Control.PreviewKeyDown` whenever the current row is the last one, and I never unsubscribe. The grid reuses its editing control, so each edit of the last row probably adds another copy of the handler. A control that got the handler during a last-row edit also keeps it when it later edits an earlier row. Unsubscribing right before the row check fixes both. Removing a delegate that was never added does nothing, so the unconditional removal is fine, and the add stays conditional on the last row. A test should edit the last row several times, press Enter once and see one reaction, then edit an earlier row and see none.

In `CellGridDataError` the suppression test uses `&&`, so a box appears only when both the column and the row differ from `_lastErrorColumnIndex`/`_lastErrorRowIndex`. Another cell in the same row or column is silently ignored. The intent is to suppress only a repeat of the same cell, so the test should use `||`, and I'll reword the comment to match. The watch-node grid's `watchNodesDgv_DataError` has the same mistake with `tmpC`/`tmpR` and gets the same fix. Tests should check that the same cell failing twice gives one box, and that a neighbouring cell in the same row, or in the same column, gives a new box.